Deleting a unit conversion from the units list needs a regression test. The conversion lives on the item row itself, so a wrong delete path could remove the whole item or stop on a "check deleted" prompt. The wanted behaviour is that the delete succeeds without that prompt, the item remains, only its conversion unit is cleared, and the base unit stays.

The units lister, FormDmUtLister, seems to build its rows from the dmql item table. It exposes the conversion unit as DM_UT_ID_PEQ, taken from dg1, next to the base unit dg. So deleting a "unit" there really edits the item row. The risk is that the generic delete runs on the item: it removes the item, or it runs the referential check that raises the FormCheckDeleted dialog. I can't tell from this test alone which path the lister takes, so the test should pin the outcome, not the mechanism.

I insert a fresh item through SQL with dg 'Chai', dg1 'Thùng' and sl1 24, and confirm the units lister shows 'Thùng'. Then I position on the item and delete it. I call ClearSelection first so the delete works on the current row and not on a leftover multi-selection. Dialogs.Answering collects any prompts. I assert that OnDelete returns true and that FormCheckDeleted never appears. Then I reopen FormDmVtLister and check that the item still exists, that dg1 is an empty string rather than null, and that dg is still 'Chai'. I remove the test row by its ItemID at the end. Whether sl1 should be reset too still needs a look.